The UL endurance test loop no longer builds against the robot provider's current relative-move call, which is expected to take the manipulation type as an int rather than as the enum. The loop still has to move the six-axis arm exactly as before: out 25 along X and back with the air step between, then the same in the other direction, each cycle ending where it began. This matters because the loop is a long-running test, and a 2Pxl variant built on the same cycle is being added beside it.

Right now each shift in the loop calls robot.LinearRelativeMoveInLocal and passes RobotEnvironmentManipulationType.SixAxisArm straight through as the first argument. The X offsets are -25, 25, 25 and -25, and every other axis value is 0. After each move comes robot.WaitForStop, with the air and pulse steps in between. The provider's relative move probably takes an int for that first parameter now. C# won't convert an enum to int without a cast, so these four calls stop compiling. Nothing in the loop's own logic is wrong.

I'm adding an explicit (int) cast at each of the four call sites. The other option is an enum overload on the robot provider, but that means two signatures on an interface that every robot implementation and test fake would then need to support. The cast keeps a single entry point. It also passes the same underlying value of SixAxisArm as before, so what the robot receives doesn't change as long as the robot side reads that integer as the same manipulation type. That assumption still needs a look in the provider. The new 2Pxl loop repeats this pressure-and-shift cycle, and it probably calls the same move in the same way. Any other callers of LinearRelativeMoveInLocal in the project will need the same cast, and I still have to check them.

Offsets, the order of moves and the WaitForStop calls all stay as they are. A test should use a fake IRobotProvider that records its calls. It should check that each move arrives with the integer value of SixAxisArm, that the X offsets come in the order -25, 25, 25, -25 with all other arguments zero, and that WaitForStop follows every move. That sequence also shows the arm ends each cycle back at its start.